When a group's name changes elsewhere, the group view model can show an out-of-date name. This happens when a network or application entry in the cache is replaced, because old subscriptions keep emitting alongside new ones. The view should always reflect only the current cached network, application and group.

The group observable is built by chaining WatchValue on the networks cache, then on that network's applications cache, then on the groups cache, and these are flattened with SelectMany. SelectMany keeps every inner subscription alive. So when the network or application value in the cache is replaced with a new instance, the inner watchers on the old instance are never dropped. Stale objects can then keep pushing Group values into groupobservable, and Name can flip back to an old value. It can also leak subscriptions, since the comment says this observable is never disposed.

I want only the latest outer value to count. Projecting with Select and then Switch at both levels does this: each new network or application unsubscribes the inner stream from the one before. Group emissions still pass straight through as before, so the Name projection and ToProperty stay the same. A test should replace the application (or network) in its cache and then change the group on the old instance. It should check that Name ignores the old instance and only follows the group on the new one.